The money setters in the slots module store whether the amount changed in a local called `b`. That name hides the meaning, and the check then reads as `if (!b)`. Both setters should say plainly that they track an unchanged value, so readers can follow when the update callback and the pulse effect run. Behaviour must stay exactly the same.

In MGame_Slots there are two money setters. Each compares `money_ == value` into a local `b`, assigns `money_`, and then acts only when `!b`. In the first, that action is invoking `onMoneyUpdate` if it has subscribers. In the second, the setter always writes the formatted string into each text item, and only adds a `PulsSizeUp` component when `!b`. The logic is correct. The name `b` is the problem, because a reader has to work backwards from the comparison to see that it means "equal to the old value".

I'm renaming the local to `unchanged` in both setters and keeping the negated test, so nothing moves and the callback and pulse still fire only on a real change. I could have flipped it to `changed = money_ != value`, but keeping the polarity means each line changes only by name, which lowers the risk. The other files get the same kind of cleanup with `tmp`, `init` and `instatiated`. There is nothing new to test here. Existing behaviour should hold: setting the same amount adds no pulse and raises no `onMoneyUpdate`.